Several forms build schema-qualified MySQL table names by pasting backticks around a user name by hand. In the accounts form this happens for the Accounts table, for the schema of a newly added user, and for the tables copied into that schema. Each place repeats its own escaping, and some guard against a null name while others do not. Quoting should come from one shared routine so every form behaves the same and a later fix lands everywhere at once.

Today `AccountsTable` returns the user name wrapped in backticks, with inner backticks doubled, followed by `.Accounts`. The add-user path repeats the same pattern three more times: for `NewSchema`, for each table name read from information_schema, and for the source schema in the `create table ... like` statement. The registration, device-properties and demo-display forms do the same for their own tables. `MyDataBaseAccess` already has `QuoteMySqlIdentifier`, which wraps a name in backticks and doubles any backtick inside it, but it is private. So I make it internal and route every one of these sites through it instead of writing a new helper in each form.

The output has to match the inline version byte for byte. That matters because `cmd.CommandText` is built with `query.Replace(AccountsTable(), NewSchema + ".Accounts")`, and the result is only executed when the replacement actually changes the text. Both the query and the search string go through `AccountsTable`, so the match still holds as long as the quoting is deterministic, and it is. One real difference: the inline `UserName.Replace` here would throw on a null name, while the helper turns null into an empty quoted identifier. Two of the other forms already used `?? ""` inline, so this brings the accounts form in line with them rather than adding a new rule.

A test should check that a name like a`b becomes `a``b`.Accounts, and that a table name containing a backtick is quoted the same way in both the new and the source schema. It should also confirm that the rewritten insert targets the new schema. I still need to search the project for any other hand-written backtick quoting.